In the routine that checks whether a dratorez is already used in a calculation before deleting it, the counter that sums usages is named `num`, which says nothing about its purpose. Give it a descriptive name so the check is easier to read and maintain, with behaviour unchanged.

The code adds the parameters `@id` and `@id_Typ` and calls `ReturnDataSet`. It then loops over every table in the DataSet, reading the "rc" column of row 0 through `fce.IsInteger2` with a default of 0, and sums the values into a local `num`. If the total is above zero, a translated message says the data was already used and the calculation must be deleted first. The name `num` hides that this is a usage count, and the comment on the check is in Czech, so a Czech name such as `pocetPouziti` ("number of uses") fits.

This is a rename only. The loop bounds, the `> 0` condition, the defaulting to 0 and the message text all stay as they are. The variable is local, so no other code needs changing. Nothing new needs a test, although an existing check that a used dratorez still blocks deletion would confirm nothing moved.